Resetting a forgotten password fails when the new password contains a backslash. The reset request's JSON body comes out malformed or alters the password, so the user can't set or later sign in with that password. Any password a user types should reset correctly.

The reset request builds its JSON body by hand: it concatenates the reset token and the password into a string and only escapes double quotes with Replace("\"", "\\\""). A backslash passes through raw. JSON then reads "m\dp" as an invalid escape, or turns "\n" into a newline, so the server rejects the body or stores a different password. The fix is to escape backslashes first and quotes after. If the order were reversed, the backslash that the quote escape inserts would be doubled again. I'm keeping the existing string building and extending the escaping rather than bringing in a serializer. The existing comment explains quote escaping, and this change stays small. Other control characters are still unescaped. They are probably rare in passwords, but they still need a look.

In the reset test, I'll give the new password a backslash and use it for typing, for confirming and for the later SignIn. The test then checks two things. The confirmation message must still appear, and signing in with the exact backslash password must reach the terms screen. That shows the server stored the password unchanged. A doc comment on the test will say why the backslash is there.